When a door is moved after a wall has been drawn, the wall's drawing and model solids still show the opening at the door's old place. The kept bodies need to follow the door, so that the wall is cut only where its openings are now.

In the wall's update, the code finds the doors whose two points lie within the wall's line and thickness, using the In test. It stores them in _openings and passes the wall's Thickness to each door. Nothing there drops the solids and breps that the shared drawing options (Normal, FillOpenings, DefaultOption) keep per element. So after a door moves, GetTechDrawingSolid and GetBrepSolid keep returning the old bodies cut at the old place. A helper that clears an element's entries from those options is being added alongside this change.

In this loop I clear each found door's kept options. After the loop I clear the wall's own, so its bodies are rebuilt against the openings' current places. The door's own update also drops its _wallSolid and options. Clearing on every update costs a rebuild, but a stale cut would be wrong. The test should draw the wall and door, move the door up 2000, update both again, and expect 2.2e9 from both the drawing solid and the default brep.